Paging through a list with its "more" control can show the same article or program twice and skip others. This happens when several items share the same sort value. Each item should appear exactly once, in the sorted order, across all pages of the same query.

Right now the Postgresql query builder uses the caller's Orders when there are any. It falls back to ordering by the first table's key ("t0." plus the quoted key name) only when Orders is empty. So when callers order by something like OrderBy and many rows share that value, Postgres is free to return tied rows in any order. It can pick a different one for each OFFSET page, and pages then overlap or leave gaps. The fix is to always append the t0 key as the last sort term. When Orders is empty the result is the same key-only order as before. Otherwise the key breaks ties and the order becomes total.

I could leave tie-breaking to each caller, but every paged list would have to remember it. Putting it in the builder covers them all. If a caller already orders by the key, appending it again is redundant but harmless.

The view components for articles and programs also need to order the first page by OrderBy, so that it matches the "more" pages and the cover images. A test should create several items with equal OrderBy values, walk every page until the list reports Finished, and assert that each permalink appears exactly once, in the expected order.